When the database drops out and a denied access happens with the option to record denied accesses enabled (OnlineGravarNegados), that denial does not end up in acessos_negados once the database is back. The denial should be kept and written exactly once after reconnection, so the denied-access history has no gaps.

The reconnection test currently starts the server with default settings. It only checks that retry attempts get logged and that access works again once the database returns. I can't tell from this test alone how the server handles a denial it can't write while the database is down. Probably the insert into acessos_negados fails and the record is dropped. The fix is to hold the pending denial while the database is away and write it once the connection is restored. It must not be retried on every attempt, which would create duplicates.

The test needs to start the server with Iniciar("OnlineGravarNegados", "TRUE"). After the final allowed access, it should wait, using Esperar, until exactly one row with n_identificador '123' exists in acessos_negados. Asserting a count of exactly 1, rather than at least 1, catches both the loss case and the duplicate-write case. I still need to check how the server code queues the denial and flushes it on reconnect.